Two problems need fixing. The launcher's updater accepts bad downloads. When a downloaded file's hash does not match the file list, it only logs the mismatch and goes on as if the update worked. When the server closes the connection before sending the whole file, the download never finishes. Either way a player can end up with a broken game file. Any such download should stop the update with a clear "Downloaded file is corrupted" error, and the old file should stay in place.

On the login screen, if the player leaves for account creation while a login is still pending and then comes back, the Login button stays disabled. It should be usable again.

In Updater, the download loop reads bytes only when `networkStream.DataAvailable` is true. If the peer shuts down before `contentLength` bytes arrive, DataAvailable stays false and the loop keeps waiting. I will also poll the socket with SelectRead, which reports true once the peer has closed. A read that then returns 0 bytes means the file is short, so I set a critical error and stop the coroutine. For the hash, a mismatch currently only logs "HASH DIFFER". It should keep that log and also raise the same critical error and break.

Wrapping the socket and file stream in `using` ensures that an early `yield break` releases them. Opening the file with `FileMode.Create` instead of OpenOrCreate stops a shorter download from leaving stale trailing bytes. The test expects the old level text after a rejected download. How that holds while the file is opened for writing before the hash check still needs a look, probably a temporary location.

The login issue comes from LoginState. `OnDisable` stops its coroutines, but it never resets `loginInProgress`, so the button stays locked. Resetting the flag there fixes it.

The tests should pin down both behaviours. In the launcher test, a same-size file with a different hash must end on "Quit" and show "Downloaded file is corrupted: /Game_Data/level.dat", with the local file unchanged. For the short download, a raw listener on loopback port 80 answers with Content-Length 1000, sends only "level", and shuts down its send side. The launcher must reach "Quit" with the same message and not hang. In the account test, clicking Login, going to "Create new account" and then "Back to login" must leave the button shown as enabled, "[b2] Login".